Tests that need a second game client talking to the first client's server each rewrite that client's server list by hand. The same rewrite is copied across the chat, user-info and field tests. Any test should get such a paired client in one step, so the edit lives in one place.

Right now the CHostRun constructor starts its own MemServer on a free port. It then rewrites VerDir.dat in PatchDir, replacing ",127.0.0.1,7000," with the real port, using UTF-16 with no BOM. UserInfoTests and ChatTests each carry a private static Beside helper that builds a new CHostRun and repeats that same rewrite, going from the new run's own port to the other run's port. FieldTests inlines it again and needs System.IO and System.Text just for that. Three copies of the encoding and match details can drift apart.

I'll pull the rewrite into a private PointServerList(from_, to_) on CHostRun. The constructor calls it with 7000 and its port, and a public static Beside(run_) calls it with its own port and run_'s port. The constructor must rewrite first, because Beside's match depends on the list already naming the new run's own port. The callers then switch to CHostRun.Beside and drop their unused usings. FieldTests currently creates a plain CHostRun and patches it later, so it moves to Beside as well. The existing two-client tests passing unchanged is the check that matters.